The Task entity sits in its own Velrevio.Model.Tasks namespace, apart from the model types it links to, such as TaskReference and Category in Velrevio.Model. Task should live in Velrevio.Model with the rest of the model, so every file refers to it the same way. The repository-tracking code in this file must keep compiling and working after the move.

This file has an alias that points Task at Velrevio.Model.Tasks.Task. The alias probably exists to keep it apart from System.Threading.Tasks.Task. Once Task moves into Velrevio.Model, that target no longer resolves. I keep the alias and point it at Velrevio.Model.Task, so the bare name stays unambiguous and the rest of the file needs no edits. Other files that import the old namespace need the same update, and I still have to search for them.

TrackToRepository and StopTrackToRepository call CollectionObserver.Track and StopTrack with a repository cast by `as` to MemoryRepository<TEntity>, plus two lambdas. The add lambda is `e => { }`, which gives no type. Inference from the repository argument may be fragile, depending on how Track's parameters and overloads are declared, so I pass <TEntity> explicitly. Explicit type arguments cannot change which entity type is tracked, and they make the intent plain. The `as` cast can still yield null if the repository is some other kind, and I leave that as it is. A test should confirm that removing an entity from the memory repository removes it from a tracked collection that holds it, and that adding an entity to the repository leaves the collection unchanged.